When a chart has points from more than one hand database, hovering a point for the quick replayer or clicking it to open the replayer always looks the hand up in the first database. Points from other databases show the wrong hand or fail. Each point should open its own hand.

Both handlers pull the hand ID off the shape's Tag. For the tooltip that is tip.Tag, for the click it is shape.Tag, each unboxed from long. They then call GetHandByID on GlobalController.Databases[0], and the comment even says the lookup uses the first database only. A hand ID only means something inside the database it came from. So for a point sourced elsewhere, the ID either matches an unrelated hand in database 0 or matches nothing, and then the click path throws and logs an error.

The point object sp already carries a DatabaseIndex, so I'll index Databases with that in both places instead of 0. Encoding the database into the Tag is the other option, but it would mean touching every place that writes the Tag. The click path needs an explicit int cast on sp.DatabaseIndex, so that field is probably not an int. The tooltip path indexes without a cast, which still needs checking to be sure it compiles. I'll also fix the stale comment. A test should pin down that a point from the second database opens that database's hand, not the hand with the same ID in database 0.